Several Win32 interop structures use 32-bit fields where Windows uses pointer-sized ones. Examples are LOGBRUSH's lbHatch and NMHDR's hwndFrom and idfrom. In a 64-bit process, reading a notification header or sizing a brush gives wrong offsets and sizes. These structures should match the native layout on both 32-bit and 64-bit.

Today NMHDR declares hwndFrom and idfrom as int, and its doc comment admits this only lines up in a 32-bit process. Natively these are HWND and UINT_PTR. On x64 each takes 8 bytes, so marshalling a real header reads the wrong bytes, and code ends up eight bytes short of where it should be. LOGBRUSH's lbHatch is a ULONG_PTR natively, so the managed struct is also too small on 64-bit. I'm switching these fields to nint rather than adding separate 32-bit and 64-bit struct variants, because nint tracks the process bitness on its own. The neighbouring NCCALCSIZE_PARAMS already uses nint for lppos. code stays int, as native. The NMHDR comment needs rewriting.

The SendMessage and RegisterWindowMessage declarations are being corrected to their native widths at the same time. Callers that read hwndFrom or idfrom as int will probably need casts, and that still needs a look. A test should write a header with pointer-sized slots and check that idfrom and code read back correctly. It should also check that LOGBRUSH's size is 8 plus nint.Size.